The product survey screen breaks in several everyday situations. Opening a sample with no movements fails instead of telling the user there is nothing to survey. Cancelling the supplier filter dialog still applies a supplier, the first entry, even if the user never touched the list. After the survey buttons are disabled, the order field is left blank, which the scan handlers do not cope with. Scanning a barcode that is not a number crashes the scan instead of being treated as an invalid code. All four should behave gracefully, in this screen and its sibling screen.

Start-up first. On load the activity fetches the order "1" movement through GetMovimientoPorOrdenAscendente and immediately passes eMovimiento.Releva to PermisologiaBotones. When a sample has no movements, that call probably returns null, so reading Releva throws before any later null check can run and tell the user. Passing eMovimiento?.Releva instead hands PermisologiaBotones a null and lets the existing branch do its job. I still need to check that PermisologiaBotones accepts a null there without failing itself.

Next, the supplier filter dialog. The spinner's ItemSelected handler both stores objProveedor and computes codempre from the text before the first '-'. Android raises ItemSelected for the initial selection too, so codempre is already overwritten with the first supplier as soon as the dialog opens. Cancel does not undo that, and the next lookup quietly filters by a supplier the user never chose. Resetting codempre in the Cancel handler would require remembering the old value. It is simpler to keep ItemSelected tracking only objProveedor and to derive codempre in the OK handler, right where sector is cleared and the lookup runs. objProveedor should still be set by that initial selection event. The sibling activity has the same dialog and the same ordering, so it needs the same move.

DeshabilitarBotonesRelevamiento clears every list field, txtOrden included. The scan handlers read the order field as a number, so an empty string there breaks them once the buttons are disabled. Setting "0" keeps the field numeric. Order "0" should match no product, so nothing gets selected by accident. The sibling activity's version of this method clears txtOrden the same way and needs the same value. I should also look for other places that read txtOrden.Text as a number and make sure "0" leads nowhere unexpected.

In the scanner result handler, gtin comes from System.Convert.ToDouble(ScannedResult).ToString(). That turns "00123" into "123", and later lookups depend on that form. But any non-numeric scan, such as a QR payload or a misread, throws there. I want to keep the normalisation for numeric input and keep the raw text otherwise. double.TryParse gives both. A scan that is not a number then reaches fGrales.IsNumeric, fails it, and takes whatever path the non-numeric case already has, instead of crashing the handler. TryParse uses the same current-culture parsing as Convert.ToDouble, so numeric scans normalise exactly as before.

I also need to update the comments. The ones on the spinner and the scan step describe the old timing and the old failure mode, and the doc summary of DeshabilitarBotonesRelevamiento should explain why the order field holds "0".

For tests, the scanner flow should prove that "scan ABC123" after tapping btnScanner leaves the current product untouched, with txtProducto still "7790001000011", and that the existing "scan 123" still reports a missing GTIN. Beyond that, I want tests showing that Cancel on the supplier dialog keeps the previous filter, that OK applies the selected code, and that a sample with no movements opens without throwing.